When an LRM support command finishes without leaving a readable "True" or "False" in ReturnCommandValue, the completion callback throws instead of deciding anything. The error is caught and logged, but no retry is scheduled, so the request quietly stops. A missing or unparsable result should count as failure and trigger another attempt, like an explicit "False" does.

Today both completion callbacks call command.EndExecute and then run bool.Parse on parameters["ReturnCommandValue"] as string. If the key is absent, the indexer throws. If the value is null or not a bool string, bool.Parse throws. The existing comment says this exception is caught and logged, after which nothing calls RescheduleRequest. The only path to a retry is a clean parse of "False", so a misbehaving command stalls the request permanently.

I want a missing or odd value to land on the same branch as false. The simplest form is TryGetValue into an object, then bool.TryParse on it as a string. TryParse leaves commandResult false on null or bad input, so control falls through to RescheduleRequest. Wrapping the existing Parse in a try/catch would also work, but it is noisier and would hide any other exception. I'm assuming parameters supports TryGetValue with an object out parameter, which is probably a dictionary of object values, and that is worth confirming. The same pattern appears in two places and both need the fix. I'll rewrite the first comment to describe the new behaviour. Tests should cover a missing key, a null value, and a non-boolean string, each expecting a reschedule and no OnCompleted, plus "True" expecting completion.